Homework is now opened by its content ID, and each content record has to remember where its shared audio package lives on disk. Today the paper lookup only knows the old paper table, keyed by paper ID. Opening a homework therefore cannot find the content record or the stored audio location.

Today GetPaperFile takes the lock, looks the paper up with TaskPaperDao.GetByPaperId, and returns a TaskPaperPo. When no row exists, it stores a blank row under that ID, so the caller always gets a record back. The new homework flow calls GetPaperFile(contentId).CommonPath to build the common audio path. That field belongs to the content record, so the lookup has to move to TaskContentDao.GetByContentId, return a TaskContentPo, and create missing rows keyed by ContentID through SavePaper. I keep the method name and the single lock around lookup and insert, so concurrent calls for one ID still produce only one blank row.

Callers that read TaskPaperPo fields probably need a check against the new type. When contentId is Guid.Empty, for example because a homework has no HWContent, a blank row would still be stored under the empty ID. A test should cover two things. An unknown ID returns a record with that ContentID and a null CommonPath. A second call returns the stored record rather than inserting another one.